The customization catalogue loses what the configuration says about item types and UI groups. Types and groups are rebuilt from the items alone and keep only their ids, so the type tag, the bot equip chance, and each group's UI group and category never reach the game. The customize page, which sorts slots into categories by the group's category, needs these. Bots also cannot get back lettering: generating a bot's writing set and cleaning writing strings for a shirt both throw today. Bots should wear their opponent name and, sometimes, a shirt number.

Right now `Initialize` takes only the items and the bot configurations. It makes up each `CustomizationItemType` and `CustomizationItemGroup` the first time an item names its id, and fills in nothing but `id` and the empty item list. Whatever else the configuration holds about a type (its `typeTag`, its `botEquipChance`) or about a group (its `group` and `category`) is dropped. Anything that reads those fields sees defaults. The customize page is one such reader: it skips a slot unless `items[0].group.category` matches the tab's category, so with made-up groups the tabs would mostly be empty. Separately, `GenerateWritingSet` and `FilterStringsForWriting` both throw `NotImplementedException`.

For the catalogue, I'll have `Initialize` take the type list and the group list as given, ahead of the items, and look up each item's type and group by id. I could keep inferring them from the items and try to merge extra data in afterwards, but then the configuration would have two sources for the same objects. Taking the lists directly keeps the configuration the single source of truth. `ConfigurationManager.InitializeCharacterCustomizationManager` has to read the "customizationTypes" and "customizationGroups" sections and pass them along, falling back to empty lists like the other sections do. Since the objects come straight from deserialization, their `itemsWithThisType` and `itemsInThisGroup` lists probably start out null or stale. I'll set each one to a fresh list before the item loop. That also keeps a second `Initialize` from piling items on top of old ones. `allCustomizationTypes` becomes the passed list itself instead of a cleared and refilled copy.

One edge case still needs a look. If an item names a type or group id that is missing from the lists, `Find` returns null, and the item ends up with a null `type` or `group`. I need to check how the rest of the item loop and the readers such as `GetFilteredItems` handle that. Before, this could not happen, because a missing id simply created a new object.

For the lettering, `GenerateWritingSet` finds the bot configuration for the character and level. It always takes the opponent's display name from `OtherUserDataStorage` and leaves the number slot empty. When a configuration exists and `UnityEngine.Random.value` is below its `randomNumberChance`, the number becomes `Random.Range(1, 100)`, which is 1 to 99 because the integer overload excludes the upper bound. With no configuration, the number stays empty rather than failing.

The result goes through `FilterStringsForWriting` before being joined with commas. The filter uppercases with the invariant culture and keeps only letters, digits and spaces. It stops adding characters once a 12-character cap (a named constant) is reached, then trims. A null entry becomes an empty string. Because commas are filtered out, a display name can no longer split the CSV. Trimming happens after the cap, so a string cut off at a space can end up shorter than 12.

Tests should cover these points:
- Types and groups keep their configured fields, and items land in the right `itemsWithThisType` and `itemsInThisGroup`.
- Calling `Initialize` twice does not double the items.
- The filter drops punctuation (commas included), uppercases, caps at 12 characters, trims, and tolerates null.
- `GenerateWritingSet` always yields exactly two comma-separated fields. The number field is empty when the chance is 0 or there is no configuration, and is 1 to 99 when the chance is 1.